A box whose content ends with a newline does not render. For example, `:box:ab:newline::.box:` should draw a box with "ab" on the first row and a blank second row, but it fails. Separately, when a script file is being read and displayed and reading or interpreting throws, the file is left open. Both should work cleanly: the trailing blank row should be drawn, and the file should always be closed.

The box code splits the text into physical rows with a reader's ReadLine loop. The loops after it then index physlines from 0 up to the count of '\n' characters and expect that many rows to exist. For "ab\n" ReadLine returns only "ab", because it yields no row for the empty text after a final newline. The loops want two rows and find one, so the box probably fails with an index error. Trimming the loop bounds would be wrong, because the blank last row really belongs in the box. So after the read loop I append an empty string whenever the text ends with "\n". This also covers "ab\n\n": ReadLine gives "ab" and "", and the extra empty row brings the count to the three rows that two newlines imply. A test should pin down `:box:ab:newline::.box:` as a box with "ab" on one row and a blank row beneath it, with both rows padded to the width of "ab".

In the file-display routine, the FileStream and StreamReader are closed only after the while loop ends normally. An exception from ReadLine or Display leaves both open. I wrap both in using blocks so they are disposed on every path. The existing Close calls can stay inside the blocks, since closing and then disposing again does no harm.